The lottery, login and stamina tests each carry their own copies of setup that other test classes repeat almost word for word. That setup covers the past-the-tutorial prefs string, the "today's login reward already taken" values, a menu-wait loop, and reading PlayerPrefs.json straight from the data folder. When the save format or the menu timing changes, every copy has to be edited the same way, and the copies have already begun to drift. I want these tests to use the shared session's common setup and data-file reading, with each test checking exactly what it checks today.

Right now this class builds its prefs by hand. Prefs joins Key_IsFirstGame, Key_StoryProgress and Key_GuideProgress with a login fragment and the caller's extra pairs. The fragment is either "reward taken today", meaning Key_IsRecReward set to 1 and Key_LastLoginDate set to today's date, or "last login yesterday". A private ToMenu polls the screen up to 20 times, waits one second between polls, and stops early once "UI_Menu(Clone)" shows up. The daily-login test reads PlayerPrefs.json with File.ReadAllText over game.DataDir. ShopTests has the same prefs prefix and the same ToMenu. SettingsTests and TaskAchieveTests carry close variants of both.

The cause is plain duplication, and it has started to drift. TaskAchieveTests waits for "click UI_Menu_StartButton" instead of the menu clone. SettingsTests polls every 0.02 seconds up to 500 times. So the fix is to move these pieces into GameSession, which every test already holds. MenuPrefs(extra) builds the past-tutorial object. LoginTakenToday is the reward-taken fragment. WaitFor(text, seconds, step) is the poll loop. DataText(file) reads a file from the data folder. I'll also add Instance and FlowState for the reflection that SettingsTests repeats.

One option is a shared base test class, but each test already creates and disposes its own GameSession inside a using block. Helpers on the session fit that pattern and need no inheritance. I'm keeping Prefs as a small local wrapper in this class, because it still chooses between the taken and not-taken login fragments. Only the taken branch maps onto the shared constant. The yesterday fragment stays local.

The edge cases are about keeping the JSON identical. MenuPrefs puts a comma before extra only when extra is non-empty. The local Prefs already ends its login fragment with a comma and then appends extra, so LoginTakenToday needs a trailing comma added here. The yesterday fragment already ends in one. WaitFor(…, 20, 1) rounds 20/1 to 20 tries, which matches the old bound. It also screens once before the first wait, so it exits early exactly as before. For the TaskAchieve callers, the wait should probably stay on its own marker; I need to check those call sites when I convert them. SettingsTests can wrap WaitFor's returned screen in an Assert. 10 seconds at a 0.02 step rounds to the same 500 tries. WaitFor formats the step with the invariant culture so "wait 0.02" doesn't come out with a comma under some locales.

Along with this file, ShopTests, SettingsTests and TaskAchieveTests need the same conversion, and the now-unused System and System.IO usings should go. This file still needs System for DateTime, but System.IO can be dropped once DataText replaces the direct read. Other test files that aren't part of this pass may have their own copies, and those need checking too.

No test behaviour should change, so the existing assertions are the spec. The lottery prize tip and its coin effects, the "幸运金币不足" message, the login popup paying "X8000" with Key_CoinCount going to 8100 and Key_RewarDays to 4, no second payout on a same-day restart from the saved json, the stamina timer label, and Key_BloodCount reaching 5 after an hour away should all pass unchanged. The same-day restart test in particular covers DataText, since it feeds the saved text back into a new session.